The edgeuse strut check gives true for both uses of a strut, where the polygon-side IwPolyEdge.IsStrut gives true for only one. IwBrep.DeleteEdge and IwFace's loop orientation need exactly one use of a strut to answer true, namely the one leaving the dangling end. Make the edgeuse check follow that rule.

Today IsStrut returns true when either ring neighbour of this edgeuse, m_pCCW or m_pCW, is a different use of the same edge. On a strut, where the loop runs out along an edge and straight back, the two uses are each other's CW and CCW neighbours. So both answer true and callers cannot tell them apart. The task says IwBrep.DeleteEdge and IwFace's loop orientation need to single out one use. A symmetric test forces them to pick one by some other rule, or to handle the strut twice. I will keep only the CW check, so the use whose CW neighbour shares the edge, the one leaving the dangling end, answers true. That matches how IwPolyEdge.IsStrut reads it.

The null and self guards stay as they are. The polygon-side walk is changing alongside this (endpoint from current.EndVertex, stepping by CWPolyEdge.Radial). That suggests ring direction conventions are being aligned across the polygon and B-rep sides. I should check other IsStrut callers that may have assumed the symmetric answer. A test should build a strut and assert that exactly one of its two edgeuses answers true, that it is the expected one, and that a plain edge answers false.